The configurator's node pages build their add/remove toolbar with visible-button flags that don't match the item manager's flag set. Each node uses its own spelling for the same buttons, so those pages won't compile. They should all use the one flag set so every page shows its buttons again.

This node builds its toolbar by combining `BTItemManager.VisibleButtons.Add` with `RemoveAndRemoveAll` before setting the tooltips. In the item manager's `[Flags]` enum, the plain add button is `AddButton`, and there is no `Add` member. `Add` does exist, but only as a private index constant inside the class, not as an enum member, so the expression can't resolve. The other nodes have the same problem under other names: `Add`, `Add2`, `Remove`, `RemoveAll`, `SimpleRemove`, `AllRemove`, `AddItem`, `RemoveItem`, `RemoveAllItems`.

I'll keep the enum as the single source of truth and update each caller to it: `AddButton`, `AddItem2`, `RemoveButton`, `RemoveAllButton`. Adding alias members for the old names would only keep the inconsistency alive. `RemoveAndRemoveAll` already exists as `RemoveButton | RemoveAllButton`, so here only the add flag changes. The tooltip order still matches the button order: add, add2, remove, remove-all, then the page and move texts. A check should confirm that this zones page shows add, remove and remove-all, and no second add button.